The parametric cross-section classes no longer build against the current AxisVM type library. The shape and manufacturing-process enum members they use, such as cssDoubleI_Wedged and cppWelded, have been renamed there. The double wedged I-shape and the other parametric shapes need updating to the new names so the plugin compiles again and behaves as before, with the same defaults.

ParametricCS_DoubleWedgedI passes ECrossSectionShapeEx.cssDoubleI_Wedged to the base constructor. It registers its process parameter with a default of ECrossSectionProcess.cppWelded. The enums now use new member names, so these references probably fail to compile. The wedged double I maps to ICST_WD and the welded process to ECSP_Welded. I am treating the change as a pure rename. The default stays welded, and the parameter list, order, descriptions and optional fillet radius stay exactly as they are. I could add an alias or a mapping layer from old names to new ones, but that hides the real enum values and adds code that has no purpose once everything is renamed.

The same rename applies to the sibling shapes. The closed double L maps to ICST_DLC. Every cppWelded becomes ECSP_Welded. Both cppRolled and the odd leftover ROLLED become ECSP_Rolled. I still need to search the project for any remaining old member names. A test should construct each parametric class and confirm the shape enum and default process value it produces.